The UI tests depend on each other's leftovers and on the runtime. A mode combo chosen in one test, or a leftover order code in txbStNum, changes what the next test sees. Under Mono a dialog that an answer opens goes unanswered, and the exact window-title check is brittle. The tests should pass alone, in any order, on either runtime.

Every test shown except MainWindowLoadsWithTodayAndModels starts with ClearTables, which empties the order, packing, product and component tables and nothing else. Main is shared across tests, so a cboSearch or cboModel selection made by one test stays for the next. OrderCodeSearchTypedWholeOrBuiltFromDateAndNumber expects "정보를 입력하지 않았습니다." on an empty box, but txbStNum may still hold text from earlier. My fix is to rename ClearTables to Reset and have it also set both combos to SelectedIndex -1. I will also clear txbStNum explicitly in that test, and every test call site switches to Reset. The title check becomes EndsWith on "SalePacking Search Data Ver 1.1.1", because the brand prefix is probably not fixed.

In the dialog-answering timer, the answer currently runs inline during the tick. Under Mono the timer does not tick again while a tick is still running, so a message box that the answer opens is never seen. Posting the reply through f.BeginInvoke lets the tick return first. Boxes beyond the supplied answers still get Cancel, now through Press(DialogResult.Cancel). Tests should keep asserting the same message texts.